The candidate-student registration page casts grid rows to GridEditableItem before reading the AdayOgrenciYakinID data key, though the row variables are already typed grid items. These redundant casts make the code noisier. Remove them here and in similar places, with no behaviour change.

Two spots in this page read the relative's key. One is where a clicked row's AdayOgrenciYakinID is stored before bindOgrenciYakini runs. The other is the PreRender-style loop over GrdOgrenciYakinlari.MasterTableView.Items that marks the matching row as Selected. Both wrap the row in a GridEditableItem cast before calling GetDataKeyValue. The loop variable is a GridDataItem, and GetDataKeyValue is probably reachable directly on it, so the cast adds nothing. The same probably holds for dataItem in the first spot, but I still need to confirm its declared type.

Removing the casts keeps the key lookup, the ToString comparison and the selection logic the same. Keeping the casts would only hide the real types. Other pages have the same kind of redundant cast around GridItem, RadGrid, BaseNotGirisi, DersYiliDAL, Ogrenci and an enum, so they get the same cleanup. Since nothing should change at runtime, the check is that the project compiles, plus a quick manual test that clicking a relative row still highlights that row after postback.